The bill filter form (清单筛选) does not work against the current model. The active catalog it asks the workspace for is typed as the old Model.Catalog, so extending the project to that catalog finds nothing. Its item list shows rows whose tags are empty when they are bound to records, so checked items and node values come back empty. The filter should list and return the bills or rations of the active catalog again.

Today the form resolves the active catalog with WorkSpace.GetActiveItem(Constant.ActiveCatalog).As<Model.Catalog>() before calling ExtendEndByCatalog for the 清单 and 定额 cases. Catalogs are now GcCatalog, and the workspace's As<T> returns null when nothing matches. ExtendEndByCatalog ignores a null catalog and keeps whatever scope it had, so the QDItemList and QUOTAItemList that follow may not reflect the active catalog. I am asking for GcCatalog in both places and importing the QDCommon namespace, which the new type probably needs. As<T> also walks up to a parent and down to a child catalog, so a more specific active node still resolves.

The second problem is in XhTypeList. GetCheckedItems and DoGetNodeValue read node.Tag, but when the tree is filled from data the nodes carry only DataRecord. Rather than change both readers, and any other code that may read the tags, I copy DataRecord into Tag whenever NodesReloaded fires. I keep a Tag that is already set, so nodes that were tagged by hand do not change. Because this runs on every reload, rebinding the list does not lose the tags. A test should open the filter over an active catalog, check some rows, and confirm that the returned items are the bound records of that catalog's bills or rations.